When an order meets the minimum value of one or more product groups that allow programmed billing over several months, the week loop still treats it as a single month. The order should get the largest number of months among the qualifying groups, so programmed billing works as configured.

Today nmeses starts at -1. For each PRODGRUPO whose FATPROG_VLMIN the order reaches, the code only replaces nmeses when nmeses is greater than pg.FATPROG_NMESES. Because nmeses starts at -1, that test never passes for a normal month count, so nmeses stays -1. It then becomes 0, and the week loop treats that as a single month. The existing comment even admits that nmeses can only stay -1. The comparison is simply backwards. Flipping it to nmeses < pg.FATPROG_NMESES turns the loop into a running maximum, and -1 still works as the "no qualifying group" sentinel. I want the maximum, not the first match or the minimum, because the most generous qualifying group should decide the number of months.

The comment needs rewriting to describe the new behaviour. The check itself is unchanged: it compares the minimum TotalBruto across Instance.H() against FATPROG_VLMIN. Tests should cover three cases. With no qualifying group, the result is the single-month path. With one qualifying group, its FATPROG_NMESES is used. With several qualifying groups, the largest value wins, and a group whose minimum is not reached is ignored even if its month count is higher.